The test scene builds the mode offer dialog with its particle emitters stubbed out as an empty array, so that dialog, and any other dialog with particles, does not behave as it does in the game. Every dialog with particle emitters should get a real one. The achievement test should still pass once the offer dialog appears as it really would.

Right now `OfferDialog` passes a setup callback to `Dialog<ModeOfferDialog>` that sets `m_ParticleEmitters` to an empty array. That is a one-off workaround. Any other dialog type with the same field gets nothing wired, and the offer dialog never runs its particle path. I'd rather handle this once in the generic `Dialog<T>` builder. Like the optional confirmation label lookup, it looks up `m_ParticleEmitters` without requiring it. When the field exists, it fills it with the `ParticleEmitter` from a child named "Particles". I still need to check that the dialog prefab really has that child for every type with the field. Otherwise `Child<ParticleEmitter>` will probably fail. Once the generic path covers it, the special case in `OfferDialog` can go.

With a working emitter, the mode offer dialog probably now shows during play and sits in front of the main screen. The achievement test never dismissed it, so its taps on ThatButton would stop landing. I'll add a "tap ModeOfferDialog/CloseButton" step before "tap ThatButton" in each round. The test should keep asserting the Level 1 title, the "20 correct answers" caption and the +3¶ reward, so it pins down that achievements still fire with the offer dialog in the flow.